The D20 delivery-terms code field in the BD customs declaration header is not linked to any classifier, so it cannot be looked up or checked against the delivery-terms list. It should resolve against the delivery-terms classification by its code, like the other header reference fields.

Today D20Group builds D20K as a DocumentReferenceItem<string> and passes null for both the referenced type and the key field. In both constructors, the parameterless one and the one taking an IDocument parent, the item therefore points at nothing. Any lookup or validation that depends on the reference target probably has nothing to work with. D20P and D20V are plain DocumentItem<string> fields and stay as they are.

The fix is to pass typeof(pristsal) as the target and "kodas" as the key field in both constructors, and to import the PristatymoSalygos namespace. That matches how the other header groups bind their fields, for example salys for country fields and valiuta for currency. I keep the constructor-argument approach and do not add a separate mapping step, so the pattern stays the same across groups. Both constructors must change together, or documents created through the other path keep the empty reference. A test should build D20Group both ways and check that D20K's reference type is pristsal and its key is "kodas".